When saving a product, the duplicate-code check can wrongly report that the code is already used. This probably happens when editing an existing product, or when no barcode is given but some product has an empty code. Only real conflicts should block saving: another product using the code, or a barcode that equals any product's code.

In CodeExists2, the first query already checks the product's code and skips its own row. When that finds nothing, a second query runs every time. It matches Codigo against cod or against the barcode, and from the lines I have it does not skip the product's own row. So editing an existing product probably matches itself through the cod condition and is reported as a duplicate. Also, when c_barras keeps its empty default, the second condition compares Codigo with an empty string, so any row with a blank code would trigger the message.

The code check belongs to the first query alone. I'll run the second query only when a barcode is given, and have it compare only the barcode, with quotes stripped, against Codigo. The multitienda condition after it stays as it is. I'll update the summary comment to match. A test should show that editing a product with its own code passes, that an empty barcode never matches blank codes, and that a barcode equal to another product's code is still rejected.